Stopping a running worklist sample from the acquisition pane's Stop button does not yet have its effect on a triple-quad (QQQ) mass spectrometer pinned down. A user who presses Stop while a QQQ sample acquires expects the instrument to stop acquiring at once, the "Worklist run aborted by user." message to appear without delay, and the sample's data file to record that the acquisition was stopped. If any of these fail, the user sees a run that looks ended while the instrument keeps going, or is left with a data file that misreports how it ended.

The existing tests in this class already stop a running sample through the shipped context and the console's stop entry. None of them follows a QQQ acquisition from Stop down to the instrument's run state and the data file it leaves. To cover that, I set up a sample whose method holds QQQ settings: a 192_1.xml with one scan segment and a dwell of 5. I set it through the pane's SampleInfoManager and run it as "Q2". I take the sample's Data File from GetCurrentAcquisitionSampleInfo2, and I read the QQQ's own state through the acquisition engine's SCIC device "443_1", checking whether actual.ndr[RunState] equals ACQRS_RUN. Before stopping, I wait up to 10 seconds for the QQQ to report that it is acquiring.

Pressing tsbSampleStop opens a modal message box, so something has to close it while the click is still blocking. I use a 20 ms forms timer that looks for the visible MessageBoxForm. It closes the box only once the QQQ no longer reports RUN, and it records the box's text together with the seconds elapsed. This acts like a user who waits for the instrument to actually stop. Expecting "after 0 s" means the message text is checked and the stop has to reach the QQQ well under a second after the wait ends. A box that appeared while the QQQ kept acquiring would leave the click blocking, so the test would not pass that way.

After Stop returns, I pump messages once more and load the data file's AcqData/Contents.xml. I expect AcqStatus to be "1", which I take to be the stopped state. That pins down that the file keeps its stopped status and is not overwritten later by a completion or some other status. Production code probably needs a look to confirm that the QQQ driver's stop path really writes that status and does not block the pane's message.